The OktoCash data entry form tracks whether polling has found an open payment request in a field simply called `flag`. The name says nothing about what it means, so readers must rely on a comment to understand the Reject/Cancel and Accept logic. The field should have a name that describes its meaning, with comments updated to match, and behaviour left unchanged.

The form keeps a boolean `flag`. It is set to false in `OktoCash_DataEntry_Load`, where the cancel button also reads "Reject" and `btnOK` is disabled. It becomes true only in the polling loop when a result arrives, which also fills in `time`, calls `DisplayQueryResult` and enables `btnOK`. `btnCancel_Click` makes its remote decline call only when `flag` is true. Otherwise the button just closes. After `counter` reaches 3 the loop shows "There is not any open payment request" and relabels the button "Cancel". The logic is fine. The trouble is that `flag` hides its meaning, and the declaration carries a long comment to make up for it.

I'm renaming it to `requestFound`, which says exactly when it is true. I'm keeping the type and every assignment and condition as they are. The comments in `btnCancel_Click`, the summary on the Load handler and the counter-expiry branch mention the field by name, so I'm updating them too. I could also tidy `== true` or change the declaration comment, but that goes beyond a rename. The field is private, but I still need to check the rest of the form, including any designer-generated partial, for other references. The compiler will catch any I miss. No behaviour changes. A check of whether reject calls the remote decline before and after a successful poll should still pass unchanged.